Parts of the asset controller use local names and a helper name that say nothing about what they hold or do. There is a view model called `vmbtw`, a private email helper called `SendEmail1`, throwaway results called `result1` and `result2`, and a single asset record called `damageList`. Anyone reading the approval and damage flows has to trace each one back to understand it. Give these identifiers names that describe their purpose so the code reads clearly. Behaviour must not change: same JSON responses, same emails to the same recipients, same asset status updates.

The controller has several identifiers that hide what they are. The action that returns approval data builds an `AssetAprrovalViewModel` with `Approvals` and `Initiator` and stores it in `vmbtw`, which has no clear meaning, then passes it to `Json`. After the approval status is updated, the code calls a private helper named `SendEmail1`. That name does not say which email goes out or why it has a numeric suffix. Inside that helper, two branches each send an approval email to the verifier first, then send one to the requester and return that result. The verifier results are stored in `result1` and `result2`, names that say nothing. In the damage path, the code picks one asset with `FirstOrDefault`, builds a `Tran_Asset_Master_DRADEREX` with `AssetStatus` set to "Damaged", and names it `damageList`. That is wrong, because it is one record, not a list.

This is a naming problem only. The plan is to rename each identifier in place: `vmbtw` to `vm`, `SendEmail1` to `SendApprovalEmail`, both verifier results to `verifierEmailSent`, and `damageList` to `damagedAsset`. Every usage gets updated to match. I thought about giving the helper a broader name or splitting it up. But its body is about sending approval mail, and restructuring it would go beyond a tidy-up, so a descriptive rename is enough. It does share its name with the `SendApprovalEmail` method on `Email`. That should be fine, because the calls inside are qualified as `new Email().SendApprovalEmail(...)`, so there is no ambiguity.

Reusing `verifierEmailSent` in both branches only works if they are separate blocks. Each one declares its own `verifyEmployee` and `employee` locals, so they must already be sibling scopes and C# will accept the same name in each. The verifier result is still never read after assignment, the same as today. I am keeping the assignment rather than discarding it, because this change is meant to be only renames.

Before building, I still need to check that nothing else in the controller calls `SendEmail1`. It is private, so only this file can reference it. I should search the file for any other call sites and update them too. The other renamed locals never leave their methods.

No behaviour changes, so a test only needs to confirm the controller compiles and the flows work as before. The approval view action should return JSON with the same `Approvals` and `Initiator` shape. After an approval, the verifier and the requester should each get one email. A damage report should still set the selected asset's status to "Damaged" through `UpdateAssetMaster`.